The self-authorisation toggle handler does not compile: it turns the switch's enabled state off and on through a type that has no such property, which probably stops the shell project from building. The toggle should disable while it is checked and re-enable afterwards, as intended.

In the toggle handler, `sw` is cast to `Element` to set `IsEnabled` three times. It is set to false when the handler starts. It is set back to true in the branch where a dependent section is incomplete, which unhooks `SelfAuthToggled`, resets `IsChecked` and shows the "Locked" alert. It is set to true once more after the dependency loop. In Xamarin.Forms, `IsEnabled` belongs to `VisualElement`, not `Element`, so all three assignments fail to compile. `ClassId` does live on `Element`, so the `ClassId` cast can stay as it is.

I am keeping the cast and changing its target to `VisualElement`. I am not dropping the cast in favour of `sw.IsEnabled`, because the switch type may declare its own `IsEnabled` that hides the base one. I have not checked that, so the explicit base cast keeps the intended meaning.

A test should check that the switch is disabled during the dependency check. It should also check that the switch is enabled again on both the locked path and the normal path.